The project's small enum definitions no longer match the code that uses them. The runway clean-up's surface filter checks ice, packed snow and trees against numbers that belong to other surfaces. Controller lists filter by a controller kind that isn't defined. Radio choices don't line up with the aircraft profile's radio type. These should agree so the project builds and filters correctly.

Today SurfaceType carries Unknown, Runway = 2, and Ice, PackedSnow and Trees at 20, 21 and 22. The taxi-path filter in the override branch compares SurfaceTyp against those three. In the real surface enum, surfaceType, 22 is Shale, so this test probably drops the wrong paths. I will keep SurfaceType to Unknown and Runway, the value that matches TaxiPathType.Runway. The extra surfaces move to surfaceType: PackedSnow at 24 and Trees at 25, after Tarmac. Ice probably already lives there, but that still needs a look. The filter then compares against surfaceType.

ComType has only COM1 and COM2. I want it to mean "heard on any radio, or only a 25 kHz civil one". So it becomes Any and COM1, and a controller's default changes to Any. COMS_TYPE stops being its own parallel enum. It becomes a holder whose COM1 is ComFreqType.Civil25kHz, so it compares directly with the profile's ComsType. That is why the airport code needs an int cast there. The controller lists test ctlr.ATCType against CTAF, FSS and UNICOM, so I add an ATCType enum and a mapping from ATCCtlrType, with None for anything else. Any remaining COM2 users need checking. Tests should pin down that the ATCCtlrType mapping is right, that the default ComType is Any, and that ice, packed-snow and tree paths are excluded while shale paths stay.